Yielding a tween's completion wait from a Unity coroutine should resume the coroutine only after the tween has actually finished and fired its completion callback. Today nothing checks this, so a coroutine could move on too early and read state the tween has not yet set.

The change is a test in the ticking tests. It starts the engine and plays a short float TweenLite toward 10 with an OnComplete callback. A coroutine on a throwaway MonoBehaviour then yields tween.WaitForCompletion(). Unity drives a yielded IEnumerator to its end before it resumes the caller. So whatever WaitForCompletion returns must keep yielding until the tween is done. If it stops one frame early, or ends before the callback runs, the coroutine sees a tween that looks unfinished. I still need to check how WaitForCompletion builds its enumerator; I'd guess it polls a completion flag.

The test has to pin down ordering, not just that the coroutine eventually resumes. I record done at the moment of resumption in doneAtResume and assert that, along with the Engine.FramesUntil result so a wait that never ends fails rather than hangs. A tiny empty Host component is enough to run StartCoroutine. I destroy its GameObject before the asserts so a failure doesn't leave it behind for later tests.